The chat screen's filter buttons and the interaction menu's "personal" chat entry are numbered by protocol channel values. The tabs, however, are keyed by filter ids from the channel-mask config, so buttons may pick the wrong tab or none. The chat code also refers to channel, filter and message-kind names that do not exist. Filters should be keyed by their real ids, and the chat code should resolve every name it uses.

Today ChatType and QChatChannels take their values by casting ProtoBuf.ChannelType members, such as CHANNEL_PRIVATE, to int. The summary on ChatType says these are filters of the chat screen, and filters are ChatChannelMaskCfg ids, from 1 up to QChatFilter.NumberOfFilterType. Channel numbers and filter ids are different numbering schemes, so whatever selects a tab by ChatType or QChatChannels.PERSONAL probably lands on the wrong filter. The chat code also refers to names that are not defined anywhere. These include the channel names under QChatLogic, the filter ids, a "normal" message kind, the ChatDto message kind, and a world-plus-private default tab. Nothing resolves them.

I will give QChatLogic a nested FilterType holding the eleven filter ids as const ints, from Mix = 1 to Speaker = 11. Consts let the enums use them directly as initializers. That is cleaner than writing literal numbers into each enum. I will also add a nested ChannelType that forwards the ProtoBuf values. Because that nested name shadows the protobuf enum inside QChatLogic, I must fully qualify ProtoBuf.ChannelType there. The other files then no longer need using ProtoBuf. The message-kind names all map onto the existing ChatMessageType.Chat: CHAT_MSG_TYPE_NORMAL, Normal, ChatObject and ChatMessageData.Type.ChatDto. TeamLink stays the one distinct kind. The ids still need a check against the ChatChannelMaskCfg rows. A test should pin that each ChatType and QChatChannels.PERSONAL equals its FilterType id, for example PERSONAL == 5. It should also check that the new message-kind names equal Chat.